The media history component creates SQLite commands for adding an entry, trimming old rows, reading the previous path and clearing a type, and never releases them. Each call leaves a command waiting for the garbage collector, which probably holds native statement resources and can keep the database file busy when it needs to be closed, deleted or restored. I want every one of these calls to release its command as soon as it has run. Results and behaviour must stay exactly as they are.

Today `Add` runs two statements. The first is a `REPLACE INTO medialogger` that moves a replayed path to the top. The second is a `DELETE` that skips the 100 newest rows of the type and removes the next 10. `GetPrevious` runs an `ExecuteScalar` with the offset placed in the SQL, and `Clear` deletes all rows of a type. Each of these calls `_db.Command(...)` and runs it inline, so the `SQLiteCommand` is never disposed. The database recovery path closes the connection, clears the pools and forces a GC before it deletes the file. That suggests leftover objects can hold the file, and these stray commands are probably among them.

I'll wrap each command in a `using` block and run it inside. `GetPrevious` returns its result from inside the block. A shared execute helper on the database class is an option, but it would mean changing that class's surface for a small fix. Local `using` blocks keep the change inside this file. One thing still needs a look: `_db.Command` must hand back a new command on each call and not the shared `_c` field. If it returned the shared field, disposing it here would break later callers. `Get` and `TypeToSql` should also be checked for the same leak.

Behaviour must not move. A test should pin down several things:
- Re-adding a path puts it first.
- A type never goes over 100 rows after many adds.
- `GetPrevious` returns null when there is nothing at the offset.
- `Clear` empties only the given type.
- The database file can be closed and deleted right after these calls.